The RMI stubs for acosDegrees() and acosDegrees(int, int) hand the newer invoke call method fields with opaque, different names in every stub class (ytc, zrt, xfh, and so on). Reading or checking them against their hashes is needlessly hard. Each stub should refer to these methods by consistent, self-describing names.

Today, when useNewInvoke is true, this stub's no-argument acosDegrees calls @ref.invoke with the field ytc and the hash 423527243863266823L. The two-int overload calls it with ytd, boxing i1 and i2 as java.lang.Integer, and the hash 2264316195531431150L. Nothing in the name ytc or ytd shows which method it holds. Each sibling stub uses a different opaque pair, so checking field, overload and hash together means tracing each field back to where it is set up.

I'll switch the invoke calls to method_acosDegrees_1 and method_acosDegrees_2 and keep the hashes, argument arrays and older operation-index path exactly as they are. I rename the fields rather than add comments because the same names then line up across all the stubs. Each class's declaration and its static initializer still need the same rename, or this won't compile. A test should check that both overloads, under the new invoke path, still resolve to the same Method objects and hashes as before.